The distance that add-ins read for a user's own submitted station is the raw fundamental-plane offset, identical to DistanceFP. It should instead be the distance on Earth that the station list shows, so add-ins report the same figure users see.

Today IOWOwnSubmittedStationImpl.Distance returns m_Position.DistanceFP, so Distance and DistanceFP always agree. That means any add-in asking for the on-Earth distance gets a fundamental-plane value instead. The station list divides the offset by the event's vertical scale factor. The station object only holds the SubmittedPossion, though, so it cannot see that factor. I will pass the event's element data, m_OccelmntData, into the constructor where own stations are collected. Distance then divides DistanceFP by VerticalScaleFactor and casts the result to float. If the element data is null, it falls back to the raw offset. DistanceFP itself stays as it is.

For the test, I will take the current event add-in entry before the report flow runs. Then I assert that its single own submitted station reports Distance equal to -1 divided by Occelmnt.VerticalScaleFactor, to 4 decimal places. That fixes the conversion, assuming the test station's plane offset is -1. This probably needs checking against the fixture.